The Adaxes XML namespace is referenced through several different constants across the settings classes: AdmConsts.SchemaNamespace, Namespaces.AdaxesSchema, XmlConstants.NamespaceAdaxes and AdmWebUISettings.SettingsNamespace. Serialization attributes should all point at one shared definition. Then every settings type writes to and reads from the same namespace, and nobody has to guess which alias to use when adding a new class.

In this browsing filter class, the XmlRoot for browsingFilterOptionsSettings, the objectType array and the commonCriteria element all take their namespace from AdmConsts.SchemaNamespace. Neighbouring classes use Namespaces.AdaxesSchema, XmlConstants.NamespaceAdaxes or AdmWebUISettings.SettingsNamespace for the same kind of attribute. These probably resolve to the same URI today. Even so, having four names means they could drift, and a typo in one would silently break deserialization of existing stored XML. I'm switching every attribute to AdaxesXml.NamespaceUri. I'm not picking one of the existing constants, because each lives in an area-specific holder and none reads as the canonical owner.

The key requirement is that the URI value stays exactly what AdmConsts.SchemaNamespace produced, so I need to confirm AdaxesXml.NamespaceUri is identical character for character. Stored configuration, including the legacy attributes this class still upgrades, must keep deserializing. Element names, the "add" array item and the lazy CommonCriteria getter stay as they are. The same substitution goes into the navigation, user-image, column, criteria and operation classes. The old constants can then be retired or made to alias the new one. A test should round-trip BrowsingFilterSettings, check that the root and child elements carry the unchanged namespace, and check that previously saved XML still loads.